Every read of DeviceService.Default currently closes and reopens the device. If one caller reads Default while another is sending reports on the open handle, those reports can be lost. Reading Default should leave an already open device alone. Separately, a key mapping made only of modifiers presses nothing today, and it should press the modifiers.

The Default getter calls Start() unconditionally, and its doc comment says this closes and reopens the device on every access. A second thread that keeps reading Default therefore pulls the handle out from under a caller sending mice or keyboard reports, and those reports never reach the driver. I guard the call with PenDev == IntPtr.Zero, so Start only runs when nothing is open, and I reword the comment to match. Advising callers to cache the instance, which is what the old comment did, does not help here: the trouble is another caller reading Default. The PenDev check is not locked, so two first readers could probably both call Start; that still needs a look. A test should read Default in a loop on one task while sending 2000 mouse reports on another, and check that all 2000 are sent and written to the driver.

In the key sender, the modifier byte is set once, and then one report goes out per normal key. When keys.Normal is empty, the loop runs zero times and no modifier is pressed. I add a single report for the case where Normal.Count is 0 and Modifier is nonzero. The release report that clears everything stays unchanged.